Callers that expand a calculated-field expression from a string currently have to pass the parameter-replacement flag explicitly, even though they almost always want parameters replaced. The string-based expansion should replace parameters by default, so that callers can leave the flag out.

The string overload of `Expand` in `DevExpress.DashboardCommon.Native` takes `fieldName`, `expression`, `parameters`, `calculatedFieldsExpressions` and a required `bool replaceParameters`. It parses the expression with `ParseExpresssion(expression, true)` and returns the parsed result unchanged if it is invalid or has no criteria. The other overload ends by calling `Expand` with its `criteria` rather than a string, passing its own `replaceParameters`, so the flag is always set there. New callers elsewhere probably want the common case, with parameters substituted, and should not have to spell out `true`.

I am giving `replaceParameters` a default of `true` rather than adding another overload. An extra overload could clash during overload resolution with the sibling `Expand` that takes a criteria argument. A default keeps one body and changes nothing for existing callers. The other files that drop the argument still need to be checked. They must genuinely want replacement, because a silent `true` there would change behaviour. A test should show that calling without the flag behaves the same as calling with `true`, including on an invalid expression.